The customer attachment upload dialog no longer works against the MudBlazor version the portal now targets. Several of its parameter names and component types are ones that version dropped or changed, so the dialog fails to build or render. We need it working again: the organisation autocomplete still searches (an empty term still lists every organisation), the upload button still opens the file picker and collects files, and the chosen files still appear as a list below it. The dialog should look and behave as it did before the upgrade.

This component builds its UI by hand with a RenderTreeBuilder. It uses three MudBlazor pieces that changed shape in the newer release. The organisation autocomplete gets its `SearchFunc` as a `Func<string, Task<IEnumerable<ViewOrganizationDto>>>` wrapping `SearchO`. The upload control is a `MudFileUpload<IBrowserFile>` whose `ButtonTemplate` render fragment takes a `FileUploadButtonTemplateContext`. Inside it the `MudButton` renders with `HtmlTag` "label", gets the context as its "for" parameter so a click reaches the hidden input, and has `DisableElevation` set to true. The selected files go into a non-generic `MudList` holding `MudListItem`s. Because parameters are passed by string name here, a mismatch is not caught at compile time. It fails when the component renders.

In the newer library the autocomplete expects a search delegate that also takes a `CancellationToken`. So `SearchO` gains that parameter and the delegate type passed as "SearchFunc" follows it. The body can stay as it is. The empty-term behaviour the comment describes is not affected. The token could later be handed to the lookup if it ever becomes a real server call, which is worth checking, but it is not needed to fix this. `MudFileUpload` now takes a plain `ActivatorContent` fragment and wires the click to the input itself. So the label tag and the "for" wiring have no job left, and keeping them would only pass unknown attributes through. Elevation is now controlled by `DropShadow`. It reads the opposite way, so true for `DisableElevation` becomes false for `DropShadow`, and the button stays flat. `MudList` and `MudListItem` are generic now, and `string` fits here as it does in the email pop-up.

I considered keeping a label-based activator and trying to keep the old "for" binding. But the library now owns that behaviour, and the other upload component being migrated the same way drops it too. Following the library keeps the two consistent.

The sequence numbers should stay as they are, even where a parameter disappears. Gaps are harmless, and renumbering would only add noise. The button's style string, colour, icon and localized text stay the same, so it should look the same. The list still returns early when `CustomerCategoryViewModel.Files` is null. `FilesChanged` still calls `UploadFiles`, which adds each file to `Files`. Other components using `MudList`, `ButtonTemplate` or the old search delegate need the same treatment. Some are being changed alongside this one, and the rest still need a look.

A test should render the dialog and check three things. Typing in, or just opening, the organisation autocomplete returns results, including the full list for an empty term. Selecting a file through the upload control adds it to `Files` and shows it as a list item with the attach icon. The upload button renders with the primary filled style and no shadow. A bUnit render that fails on unknown or mistyped parameters would catch the name mismatches that the compiler cannot.